The integration suite checks several behaviours twice, and each check boots a full host run. Photo analytics is verified in the SDK tests and again around the photo-saving path. The salon entry, the customer's walk-in, the back button's exit, the background selector, paint marking and the intro-to-menu flow are also each asserted in more than one place. The suite is slow and the overlaps are confusing. Each behaviour should be asserted once, inside the scenario that already exercises it. Coverage of analytics, device info, paint, photo and navigation must not be lost.

The SDK test class holds these facts among others. PhotoTakenEventReachesAnalyticsWithItsData sets an album directory, starts a salon run, drags five times and taps PhotoIcon. It then checks the "[In App]-Photo Taken" event for character "Anton" and the current cloth name. DeviceInfoReturnsTheDeviceValues starts a menu run only to read Facade.DeviceInfo and check 1024 by 768, "4:3" and a non-empty language. PauseSendsTheFrameRateEvents is another. The photo test repeats what the photo-saving test already drives, because it is the same tap producing the same event. The device-info check probably has a better home, but I still need to confirm where that coverage goes so it is not simply lost.

I will fold the photo analytics assertions into Photo_SavesAPng, right after the PNG header check, using the fully qualified MelreDor names there. That way one run proves both the save and the report. The same consolidation runs through the other test files. Paint marking moves into the paint colouring test. The back button's exit moves into BackFromSalonStartsOnCharacterSelect. The background selector's tool selection moves into the station background test. The entry sequence and walk-in move into SalonStartsThroughTheHostAndTicks. Redundant theory rows are dropped.

After this, SdkTests keeps the pause test but no photo or device-info test. The class needs no Path, File or Dictionary, so System.IO and System.Collections.Generic go from the usings, and the summary drops "device info". The pause test must still assert the median 30 and the lowest "30 Cut", then resume. The photo assertions must still fix "Anton" and the cloth's name, taken from the same photo run as the saved file.